The image dimension output at the end of the program repeats the same width-and-height print once per resource bitmap, naming each resource twice. I want the three images' sizes printed the same way without that duplication, so listing another image is a one-spot edit.

Right now the program prints several string resources and then writes the width and height of three image resources: Hilfe_16pix, Logo_outline_ohne_Rand_Slogan_490x469 and no__1_. Each line reads the property twice, once for Width and once for Height. That is noisy and easy to get wrong when copying a line for a new image. It also probably loads the resource twice per line, since generated resource properties usually build a fresh object on each access.

I'll gather the three resources into an array and loop over it, printing Width + "x" + Height for each. Typing the loop variable as Bitmap needs System.Drawing imported. The array order matches the current print order, so output stays identical. A helper method was another option, but for three items an inline loop is simpler. A test, if any, should pin the three dimension lines in the same order after the SaveExEn line.